The live device input can't finish opening on the UI thread the way the URL input does. Once it has saved its preview, program and record flags for the handover, nothing opens the device, starts the delay buffer or watcher, or restores those flags, and a missing device or line is not reported as an open failure. The device input also names its reserve states differently from the other inputs, so they don't read alike. Its frame cleanup can throw when a frame it is handed is not a COM object. The device input should open, fail and report like the other inputs.

When an open is handed to the UI thread, this class stores pvw, pgm and record into _inPvw, _inPgm and InRecord and sets _openSyncFlag. The URL input has a UI-thread method that finishes the job: it hooks the file's frames and runs CompleteOpen with the saved flags. The device input has no such step. I'm adding one that does the whole device open in a single try/catch, so any failure goes to FailureHandler like other input failures.

The order follows what the device needs. I read InPVW, InPGM and InRecord first, because what follows changes state. Then I raise OnTryOpen and close any existing _objLive through CloseObjects. I create a new MLiveClass and MFileClass, reset _lastVideoTime to -1 and clear ExternalObjectNameList. If InitDevice returns false, I throw with _myModel.DeviceInfo in the message, so a missing device or line counts as an open failure instead of leaving a half-open object. Frames are hooked only when _checkVideoFrames is set, and events are always hooked. When _checkAudioFrames is set, the live object becomes m_pMAudio, the tracks are filled, and the silence timer starts with an interval of _silenceInterval times _silenceRecheckCount.

The URL input builds the delay-buffer path and properties inline. Copying that block here would give two versions that could drift apart, so both inputs now call the shared DelayBuffer.Enable with the instance name, source object name and delay value. After that I read object::mdelay.buffer_path back and point the delay file at it, play it paused, and hand it to DoDelayPlay and SetDelayVF. The URL input waits for the delay object to start before reading the path back. Whether the live object needs the same wait still needs a look. Here I read it straight away.

The end of the method restores the flags. _canPgm and _canPvw are set, the WatcheSignal thread starts, IsLoaded becomes true and UpdateState runs. Preview is re-entered with ActiveSrcPVW set to _pvwIsSrc. Program is re-entered with ActiveSrcPVW forced to false. If both flags were set, program runs second, so it ends up owning the active source. Recording restarts on SourceObject.

Two smaller fixes go in at the same time. The reserve-state assignments use NotExist and Exist instead of NoVideo and Loaded, which matches the URL input's move away from NoReserve and Ready. The enum probably drops the old names, so every use has to move, including the one in the property setter. Also, Marshal.ReleaseComObject throws when it is given something that is not a COM object. The frame handler releasing frame1 and pMFrame now checks Marshal.IsComObject first, the same guard the audio and playlist controls are getting.

Tests should cover these cases:
- An open against a device or line that is missing reaches FailureHandler and does not set IsLoaded.
- A successful open with each combination of the pvw, pgm and record flags comes back in the same modes. With both pvw and pgm set, ActiveSrcPVW ends false.
- ExternalObjectNameList holds only the live and delay names after a reopen.
- The reserve state reads NoInput, NotExist or Exist under the same conditions as before.
- The frame handler doesn't throw when its frames are not COM objects.